Every caller that copies a serial number has to cast the result back to SerialNumber, because the copy comes back as a more general type. This adds noise to the code, and a wrong cast would only show up at runtime. Copying a SerialNumber should give back a SerialNumber directly, so callers need no cast.

In the device table code, both the fieldbus branch and the drive branch build a list of serial numbers. They add copies, not the stored objects, so that callers cannot change what the table holds. Each copy is cast to SerialNumber, which means SerialNumber.Copy() currently returns something looser, probably object or a base or interface type. The cast compiles but is checked only at runtime, and it repeats at every call site. I would rather make Copy() on SerialNumber return SerialNumber itself, and then drop the casts here.

The copy behaviour stays the same, and the table still hands out copies, not references. That signature change lives in another file. If Copy() implements an interface such as ICloneable, the typed method may need to sit next to an explicit implementation so the interface contract still holds. Other callers that cast should still work, though the casts become redundant and are worth cleaning up. A test should check that Copy() returns an equal but distinct SerialNumber, and that changing a returned serial number leaves the table entry unchanged.